In the KS reward remote-config handler, two identifiers are misleading. The field holding the remote config key is named as if it held a "CtrUp" key, although it holds the KS reward rate key. The random roll variable has an unclear abbreviated name. I want these renamed to describe what they hold, with no change in behaviour, so the fetch-and-roll logic reads clearly.

CreditRCKSRewardHandler keeps its remote config key in m_CtrUpKey. The default is "ksreward_rate", and the key(string) constructor overwrites it. FetchKSReward passes that key, with channelId, to GetRequestHelper_Get. The name looks carried over from a different handler and suggests a click-through or up-rate key that this class never deals with. On a successful 200 response with no error, the code parses data.data.v into m_KSRewardRate. It then draws RandomHelper.Range(0, 100) into tRan and sets m_KsReward when the rate is positive and tRan is below it. tRan says nothing about what it is. I'll rename the field to m_Key, since it is simply the key this handler requests, and the local to roll, which matches the existing comment that already calls it a roll.

This is a pure rename, so nothing else in the logic changes. The comparison stays strict (roll < m_KSRewardRate), the rate > 0 guard stays, and the flag is still never reset. m_CtrUpKey is private, so no other class should reference it. I'll still search the project in case anything reaches it by name through reflection or serialization, though that seems unlikely. A test can confirm that a handler built with a custom key requests that key, and that the flag outcome for given rate and roll values is unchanged.